When the web page finishes loading, the app reads the site's cookies to decide whether the user is logged in and which server name to show. That breaks in some cases. A cookie without a value makes it fail. A value containing "=" gets cut short. The login cookie is missed when it comes first in the list. Login detection and the saved account should hold whatever the cookie order or format. Separately, when an account cannot be saved to storage, the user should get the usual error alert instead of a silent failure.

Today the page-loaded handler splits the cookie string on ';' and builds a dictionary with `x.Split('=')[0]` as the key and `[1]` as the value. A bare flag cookie has no `[1]`, so the lookup throws. "X-MachineName=d2ViMDE=" keeps only "d2ViMDE". A repeated name makes `ToDictionary` throw. The lookups use " X-MachineName" and " .SCFORMSAUTH" with a leading space, so a cookie at the very start of the string never matches. I'll split each piece on the first '=' only, trim the key, and group by name keeping the first entry. A missing value becomes an empty string. The lookups then use the trimmed names. The download handler parses cookies the same way, so it needs the identical fix. Trimming the keys is better than adding leading-space variants to the lookups.

The test here puts .SCFORMSAUTH first, then a flag cookie, then a machine name ending in '='. It should pin down two things: the temp account is saved, and the next start shows the full "Server: d2ViMDE=". A second test makes accounts.json a directory so the write fails. It asserts the create-account alert appears. The storage code probably needs to catch that failure.